The Android softphone connection class does not compile. Several log messages that name the chosen disconnect cause (local, rejected, busy, missed, remote, unknown) put a fully qualified `global::Android.Telecom.Causes` value straight into an interpolated string, and the compiler does not read that hole as the intended expression. The build fails, so nothing else in the softphone can be tested. The push-notification code has a similar log line that checks whether the phone is locked. The build should succeed, and every log line should still show the same text and the same value as intended.

Each failing line logs a `DisconnectCause` in a `Log.Info2` interpolated string, for example in the `MonoState.Disconnected`, `Failed` and `Busy` branches and in the `ConnectionState.Ringing`, `Holding`/`Active` and default branches. The hole opens with `global::`. In an interpolation hole, a colon at the top level ends the expression and starts a format specifier. The compiler therefore takes `global` as the whole expression and `:Android.Telecom.Causes.Local` as a format string. `global` on its own is not a valid expression, so compilation fails. The `SetDisconnected(new DisconnectCause(...))` calls on the next line use the same qualified name outside a string, and they are fine.

The smallest fix is to wrap each qualified expression in parentheses, which gives `{(global::Android.Telecom.Causes.Local)}`. Inside parentheses the colons no longer count as a format separator, and the value is formatted exactly as the original author meant. I could add a `using` alias for `Android.Telecom`, or move the cause into a local variable first. Either would change more code, and the alias could clash with the `CALBEREL.SoldeTor.Android` namespace, which is probably why the code spells out `global::` in the first place. Parentheses keep every line's meaning and wording as they are and touch nothing but the holes.

The same problem appears in the push-notification code, where `global::SoldeTor.Environment.Android.LockManager.PhoneIsLocked(AApp.Context)` sits inside a hole, so I wrap that one too. Other files are also being changed so the project builds, such as the new enum member names in `MonoState` and the tone enum, and the new `LockManager`, `PermissionManager` and `NetworkManager` classes. Those are separate from this formatting fix. I should still search the whole solution for any other `{global::` hole that the build has not reported yet.

Nothing changes at runtime apart from the code now compiling. The interpolated value is the same expression, so the log should probably still print the cause by its default string form, as the unchanged `Causes` value implies. To test it, I first need the Android project to compile cleanly. Then I would check that a call ending in each state writes a log line that names the matching cause and that the same cause is passed to `SetDisconnected`. The lock-state log should still print the value that `PhoneIsLocked` returns.